Several operations in this service console misbehave on ordinary input. Linking a file to a position fails when the task has no relations yet. A string-list attribute gains an extra empty entry each time it is saved. The REST call helper accepts any URL scheme, not just web addresses. Copied annotations lose their page, their scale and any z-order of 100 or more. Deleting a stamp can remove a different stamp whose ID merely contains the requested one. Each of these should behave as a user expects, with data kept intact and the requested item affected.

The relation case is simple. When a file is linked to a position, the code builds a KeyValue of FileID and PositionID and calls task.FilePositionRelations.Add directly. A task that arrives without relations has a null list, so the add throws. I create an empty list when it is null and then add to it. For STRINGLIST attributes, valListString is built by appending each item followed by "#". That leaves a trailing separator, which probably reads back as one more, empty entry, so the list grows on every round trip. Job.SaveAttributes joins with "#" and no trailing separator, so I use String.Join with the same separator. An empty list still gives an empty string.

DPCRestCall passes any string to a WebClient. A file: URL would make the upload write a local file instead of calling a REST endpoint. Before building the client I parse the URL as absolute and accept only the http and https schemes. Otherwise I return an "Invalid URL: " message with the URL appended. This matches how the method already reports results as a string instead of throwing. Callers that check the returned text may need a look.

The annotation copy appears twice, in two nearly identical blocks. Both clear LastScale in one branch and set zIndex to 100 when it is below 100. Neither assigns the value in the other case, so newAnnotation keeps its default, and PageIndex is never copied at all. I add the missing else branches so LastScale and zIndex carry over, and I copy PageIndex, in both places. Merging the two blocks into a shared helper would be tidier, but that is a larger refactor than these fixes need. Keeping the edits parallel makes the two copies easy to compare.

For stamp deletion, FindIndex matches with ID.Contains(stampID). A short or partial ID can match a longer one that comes first, and that stamp and its file name get removed instead. Exact equality is what the caller means.

Tests should cover these cases. Adding a relation to a task with a null list should succeed. Saving and reloading a string list should keep the same entries. A file: URL and a relative URL should be rejected, while an https URL passes the check. Copying annotations should keep PageIndex, LastScale and a zIndex above 100, and should raise a low zIndex to 100. Deleting a stamp whose ID is contained in another stamp's ID should remove only the exact match.